When a reply comes back tagged with the command or with "ERR", the receive loop handles it in two separate branches whose bodies are identical: both parse the payload into nRet and stop. Merge them into one check so the duplication goes away and the loop reads more plainly. The behaviour must stay exactly the same.

Right now, after ParsePacket, the loop turns the tag bytes in rxBuf (length taglen) into a string and compares it with cmdTag. If they match, it converts the ASCII payload in dat (length dataLen) to an integer, stores it in nRet, and breaks. If not, it decodes the tag again and compares it with "ERR", and that branch does the same conversion and the same break. The two bodies are identical, so a single condition joined with an OR gives the same result. cmdTag is tested first, and since the outcome does not depend on which test matches, the order does not matter. I could decode the tag once into a local variable, but I'll keep inline decoding like the other receive loops, which I'm collapsing the same way.

Edge cases stay as they are. Any other tag does not break out of the loop, and a payload that is not numeric still makes Convert.ToInt32 throw. A test should feed in a reply tagged with cmdTag and one tagged "ERR", each carrying a numeric payload, and check that nRet gets the value and the loop exits. It should also feed in some other tag and check that it falls through as before.